The movement script that drives the robot, its eyes and the following camera uses cryptic one- and three-letter field names: m, c, r for the camera target, the current camera position and the robot's target, and ver and vel for the eyes' starting offsets. Anyone reading the Update loop, the click handling, the two fixed-position movers or EyeLook has to work out what each one means. The fields should get descriptive names so the code reads clearly and is safer to change. Behaviour in the scene must stay exactly the same.

Move2D keeps these five values in private fields. In Start, ver and vel are set from the local positions of EyeR and EyeL. EyeLook adds an offset to them depending on its direction argument, which runs from 0 to 5, with a fallback that resets both eyes. The click handler and the two methods that send the robot to x = 11 and x = -22 set r to the robot's target: x comes from the click or the fixed point, and y is the robot's current y. They also set m to the camera's target, with x clamped to the Min_x bound and y kept as the camera's current y. Each frame, Update copies the camera's position into c. It then lerps the camera toward m until the two are within .1, and snaps to m with z = -10 once they are. It steps the robot along x toward r at two speeds, using the .3 and .05 thresholds, and snaps it when close. All of this works. The only problem is that nothing in the names says what the values mean, and ver/vel differ by one letter and look like "vertical" and "velocity", which they are not.

The need is readability only, so I want a pure rename: no logic, order or constant changes. The names should say what each value holds. eyeRStart and eyeLStart hold the resting local positions captured at startup. cameraTarget and cameraPosition are the wanted and current camera positions in 2D. robotTarget is where the robot is heading.

I could go further. SetPosition and the two fixed-point methods repeat nearly the same block of target-setting, wheel direction, clamping and run = true, and could share a helper. The EyeLook chain could also become a table of offsets. Either would make the rename harder to review, though, and the request is only for clearer names. I'll keep this step purely mechanical and leave any merging for later.

All of these fields are private with no serialization attributes, so Unity has no serialized data under the old names and no scene or prefab values to lose. Because they are not public, other scripts shouldn't reference them, but I'll search the project to be sure. The public fields EyeR, EyeL, Robo, Camera_m and Wheel, and newInput, keep their names, so inspector wiring is untouched. I need to catch every use, including the r.y and m.y assignments and the snap that writes -10 as z. A missed single-letter name could turn into a compile error or, worse, bind to some other identifier. That makes a word-boundary search or an IDE rename safer than text replacement.

The ordering in Start matters and must not change. Both eye start positions are captured before EyeLook(0) is called, because EyeLook applies its offsets to those captured values. Swapping the order would make the first look use zero vectors. The rename keeps that order.

No logic changes, so a test should pin the existing behaviour rather than anything new. Useful checks: after Start, the eyes sit at their initial local positions plus the direction-0 offset. After a click or one of the fixed-point calls, the robot ends at the target x while keeping its y. The camera settles at the clamped target x with z of -10. Running these in a play-mode test before and after the rename, with identical results, is the assurance I need.